When a user opens a time sheet from an appointment and saves it to its activity from the report designer, the PDF does not show up in that activity's entries in the open activity window. The saved time sheet should be attached to the activity it belongs to and be visible there straight away, with no extra dialog, so users can rely on the activity holding its hour reports.

The activity form's set-up code takes `_ActivityItem`, sets the window `Text` to its subject, starts `BeginEdit`, and wires up the edit controls. It never puts the item anywhere an outside lookup can reach. From what I understand, `ActivityExtension.FindActivityForm` finds open activity forms by the item held in their `Tag`. If that is right, the report designer's save-to-task path cannot match the open form and the PDF never reaches its `ActivityEntries`. I still need to confirm what that path does when no form is found. The smallest fix is to set `Tag = _ActivityItem` in that same set-up block. I will add a comment there, because nothing in the form itself uses `Tag`. I could instead make the lookup use a typed property, but the lookup already relies on `Tag`, and changing that would mean checking every caller.

The test should follow the real flow. It opens a new activity through `ShowNewActivityForm` and saves it first, so the item should have an `OITaskID` to pass in. Next it builds a `TerminDataTable` with one appointment row, the way `CreateHourReport` feeds the designer. It opens `ReportDesignerForm` with that report and the task ID, clicks `BarButtonItemSaveToTask`, and asserts that no dialog appears. To prove the right content was saved, not just some file, it opens the first `.pdf` among the activity's entries with PdfSharp and checks that the page content contains the appointment subject.